The query-facing data service in Dominio.Controle.Servicos.Dados is full of methods that assign a call result to a local such as `mensagens`, `campos` or `configApp` and return it on the next line. Many of these names are wrong: `mensagens` holds configurations and alert lookups, and `campos` holds table links. This is noise that misleads readers and clutters every method. I want each of these methods to return the delegated call directly, with the same results and the same exception handling, so the wrappers read as the thin pass-throughs they are.

Every query method in this service follows the same pattern. It opens a try block, sometimes adds a comment about the contract, calls either `_servicoComumCache` or `_servico`, stores the result in a local, returns that local, and handles failures in a catch block. The local adds nothing. It is never inspected, transformed or logged. Its name is often misleading too. `CarregarConfiguracoes`, `CarregarMensagemPorCodigo` and `CarregarAlertaPorCodigo` all store into `mensagens`. The list-based `CarregarVinculacaoTabela` stores links into `campos`. Someone skimming the code could easily think a different kind of object is being returned.

The fix is to return the call expression directly in each method. I am keeping the try/catch structure and every explanatory comment. The comments carry real information: the cache layer may lag behind saves sent through the command service, the single-code and List<int> overloads differ, take and skip have the paging meaning described, and a null result can mean either "not found" or "exception logged". The catch blocks stay exactly as they are. The return statement is still inside the try, so any exception thrown by the delegated call is still caught the same way.

I considered renaming the locals instead of removing them. That would fix the misleading names, but it would keep one line per method that does nothing. A bare return is already clear when the method name and return type say what comes back.

The edge case I need to think through is deferred execution. Several of these methods return IEnumerable. Whether a local sits in between has no effect on when the sequence is enumerated. If an inner implementation returns a lazy sequence, enumeration already happens outside the try, after the method returns, both before and after this cleanup. I am not changing that. Nullable returns such as `CarregarCodigoAplicacao` and single-object returns such as the int overload of `CarregarVinculacaoTabela` pass through unchanged, null included. Overload resolution does not change either, because the argument expressions are identical.

The same pattern appears in the layers this service delegates to, so I am cleaning them in the same pass:
- The client-backed service in Dominio.Controle.Servicos.Aplicacao builds a parameter dictionary and then returns `_client.GetListaObjeto` or `_client.GetObject` through a `retorno` local.
- The specification factories in Dominio.Controle.Especificacao store each `EspecificacaoDireta` in a variable oddly named `repositorio` before returning it.
- The database-backed service returns `_servicoBD.CarregarPorEspecificacoes(...).ToList()` through a `lista` local. Here I need to keep the `.ToList()` calls so that materialisation still happens inside those methods.

Other methods in those files probably follow the same shape and need a look as well.

Nothing here should change observable behaviour, so tests should pin that down rather than anything new. For a representative method on each inner dependency, a test should check that the wrapper returns exactly the instance or sequence the mocked `_servico` or `_servicoComumCache` returns. When the dependency throws, the test should check that the wrapper still goes through its existing catch path and produces the same result as before, which the comments describe as null. For the specification factories, a test can check that the predicates still select the same entities, for example that rows with `Apagado` other than "F" stay excluded. If such tests already exist, they should pass unchanged.